This file's using directives still pull in several namespaces the library no longer provides or needs, such as cvSessionCache, CvC2CWrapper, ic.Q3Decryptor and DM2WebLib.SEA. It also refers to DbHelper as a namespace. The file should compile cleanly against the trimmed, standalone DM2WebDB build, so it can run and be tested without those external assemblies.

Right now the file opens with `using DbHelper;`, which treats DbHelper as a namespace. In this build DbHelper is probably a static class inside DM2WebDB, so that directive won't resolve. Another file in the library is switching to `using static DM2WebDB.DbHelper;`. That form keeps unqualified calls to its helpers working, so I don't need to rewrite any call sites. The directives for cvSessionCache, CvC2CWrapper, ic.Q3Decryptor and DM2WebLib.SEA point at components the standalone library doesn't carry. As far as I can tell the body of this file doesn't use them, so removing them should be enough.

The main risk is that some type in the body resolved only through one of the dropped namespaces. It could also have relied on an extension method brought in by one of them. I'll rebuild and check for unresolved names before deciding anything else needs to change. The same directive cleanup applies to the sibling files. A test doesn't need to pin behaviour here. The real check is that the project builds and that the existing tests, which run against unreachable databases, still pass.